The activity egg test in GemTests features a basic plant (id 2001, 豌豆射手) and only checks that its name appears on the activity egg tab. The egg is advertised as yielding 3–5 star pets, so the test should feature a high-tier plant instead (id 4002, 风神). It should also check that the tab shows the extra figure for that plant (5400), not just the name.

The test feeds a GetActivityEggResp with starPlantId 2001, opens the pet shop, switches to tab 1 and asserts the egg name, the formatted countdown, the "19/20" progress and "豌豆射手". That plant does not match an egg described as giving 3–5 star pets, and checking only the name leaves the rest of the featured-plant display untested. I will switch starPlantId to 4002 and assert "风神" plus "5400". The number is probably a stat the tab takes from plant config for 4002; I still need to look at that config to confirm where it comes from. If it changes later, this assertion will have to change with it.

Only the test changes. I am leaving the rest of the flow alone: the new-request badge check, the lottery answer with lotteryPlantId 1001, and the wait for "向日葵". The lottery result plant can differ from the featured plant, so that part needs no edit. The test now has to show that the tab renders the featured plant's name and its figure from starPlantId, not from a hardcoded default. Game.Shows matches on text, so "5400" could in principle match some other text on screen. It is distinctive enough that I accept that risk.